The app only works on Windows today. Paths use hard-coded backslashes, and ffmpeg and ffprobe are expected as .exe files next to the program. On Linux or macOS, thumbnails fail to load and ffmpeg cannot be found. Some collections also start out null. The app should run on those platforms too.

The clip class builds its thumbnail path as a string literal with backslashes relative to the working directory, `clips\thumbnails\<name>.png`. The thumbnail generator and the "does a thumbnail exist" check build the same path independently. On a non-Windows filesystem a backslash is part of the file name, not a separator, so the Bitmap load fails. I will use one shared thumbnail directory constant, GlobalStatic.THUMBNAIL_DIRECTORY, in the loader, the existence check and the generator. Then the three places cannot drift apart. I am not sprinkling Path.Combine around, because a single constant keeps it simpler. The generator should also take clip.FullPath instead of rebuilding `clips\` + FileName.

The ffmpeg executable path moves into DraneNex.Methods, where a check picks the platform. Windows keeps `bin\ffmpeg.exe`. Everywhere else it relies on plain `ffmpeg`/`ffprobe` from PATH. Bramevel's process launchers reference that path. TrimSets gets a default `new()` so a freshly constructed clip isn't null before deserialization fills it. Settings defaults get the same treatment, except ReplayOutput, which stays null. A test should load a thumbnail through the constant on a non-Windows path.